The `Style` helper in the scene builder handles two jobs. One is loading textured button styles by name. The other is producing a bare style when it is given null, which forces a null check on every texture lookup. Plain styles should be created directly at their call sites, so that `Style` only ever builds named, textured styles and is easier to read.

Right now `Style(string name)` creates a `GUIStyle` and then, for both the normal and hover backgrounds, checks whether `name` is null before calling `Tex`. Only three callers pass null: `menu.gs`, `menu.gsButton` and `hud.gs`. For them, `Style(null)` produces exactly what `new GUIStyle()` would produce, a style with no backgrounds. So the null branch exists only to serve those callers, and it clutters the path that every textured style goes through.

I'll change those three call sites to `new GUIStyle()` and drop the ternaries, so `Style` calls `Tex(name)` and `Tex(name + "Hover")` unconditionally. The resulting objects stay equivalent, since a fresh `GUIStyle` already has null backgrounds. I could keep the guard as a defensive measure, but then null would remain an accepted input, and that is exactly the ambiguity I want to remove. After this, passing null to `Style` would send null into `Tex`, so I should search the project for any other `Style(null)` or other possibly-null arguments before relying on this. A quick check should confirm that the menu and HUD plain styles still render with no background images.